In the object pooler, the local list built when a prefab's pool is first created has the one-letter name `b`. That name says nothing about what the list holds, so the lazy-initialisation path is harder to read than it should be. It should get a descriptive name, and pooling behaviour must stay exactly the same.

When `pooler` has no entry for the prefab's instance ID, the code builds a new `List<GameObject>`. It fills the list with `initAmount` instantiated copies of `poolItem` and stores it under that key. Then it calls `GetPooledObject` again, which cannot recurse back because the key now exists. The list is named `b`, which hides that it holds the pooled instances. I'll rename it to `pooledObjects`. This is a pure rename: the loop bound (`i < initAmount`), the zero-or-negative case that leaves an empty list, and the keying by `GetInstanceID` all stay as they are.

I'm not extracting a helper or otherwise restructuring the method. The goal is readability with no change in behaviour, and the existing comments already explain the control flow. The variable is local, so nothing outside the method needs updating. Two of the companion edits elsewhere are similar naming cleanups, and the third rewrites a comment. If a test exists, it should still confirm two things: a first request for a prefab creates `initAmount` instances, and a pool with an `initAmount` of zero still hands back one object on the first request.